The progress-reporting code in this class, and similar UI code elsewhere in the application, is cluttered with redundant casts. Every lambda passed to Dispatcher.BeginInvoke is wrapped in an explicit (Action) cast, and other files cast values such as null or already-typed objects to the type they already have. The casts add noise, make the handlers harder to read, and trigger "unnecessary cast" analyzer suggestions. I want them cleaned out so the code reads naturally. Behaviour must stay exactly the same: the same work queued on the UI thread at the same priority.

Every UI update in the progress handler is marshalled to the dispatcher with a call like _progressBar.Dispatcher.BeginInvoke(DispatcherPriority.Normal, (Action)(() => { ... })). This covers setting the overall progress, switching the label and error image on failure, forcing the bar to 100 on success, and changing the label at the 25 and 75 thresholds. ResetProgress and CloseProgressDialog follow the same pattern. The cast exists because the WPF overloads take a plain Delegate parameter, and older compilers could not turn an untyped lambda into Delegate without help.

Modern C# gives a lambda with no parameters and no return value a natural type of Action. That makes it convertible to Delegate with no cast. I'm assuming the project's language version is new enough, because the same cleanup is going into sibling classes as well. I still need to confirm the effective LangVersion for this project, since dropping the casts on an older compiler would stop the build. Once the casts go, the extra parentheses around the lambda go too, and the closing "})" and "}))" collapse to "}" and "})". While I'm in ResetProgress, I'll also fix the misindented if (_progressBar != null) line so it lines up with its block.

Overload resolution is where this could quietly change behaviour, so I'm checking it closely. The two-argument calls should still bind to the instance BeginInvoke(DispatcherPriority, Delegate), because an applicable instance method wins over any extension method that takes Action. The call in CloseProgressDialog passes only the lambda, so it should still bind to BeginInvoke(Delegate, params object[]) with an empty argument array, the same target the cast version reached. If that binding holds, priorities and ordering stay exactly as they are. I'll confirm the bindings in the IDE rather than assume them.

I could instead switch to Dispatcher.InvokeAsync, which takes Action directly and would also remove the cast. But that keeps the same DispatcherOperation return type while possibly changing ordering semantics that callers may rely on. It is a broader change than a readability cleanup calls for, so I'm keeping BeginInvoke and removing only the cast.

The lambdas capture progress, a local, and _progressBar, a field. Removing the cast does not change what is captured or when the lambda runs. One existing quirk stays as it is: ResetProgress reaches _progressBar.Dispatcher before the null check inside the queued lambda. I'm not changing logic here, and I'm not claiming anything about how that behaves. The other files get the same treatment: the spare-part adaptation handler, ConstantSettings, the fault-search view model, and the print code. In the print code, casts such as (Block), (Inline), (UIElement) and (List<Viewbox>) null are redundant because the target types already accept the values. I need to make sure none of those casts was steering overload choice, for example on BlockUIContainer or TableCell constructors.

There's no new behaviour to test, so the useful checks are a clean build with no new warnings and a run of the existing progress flows. A good test drives the handler through a failed result, a succeeded result, and the 25 and 75 thresholds. It then asserts that the progress bar receives the same label, image and progress values as before, and that closing the dialog still works when the bar is null, loaded, or hidden.